When international address validation fails, whether while processing records, while finishing the run, or while generating its report, the user gets the same error-level message as for any ordinary error. These failures stop the job, so they should be reported at the fatal level. That would match how the phone, email, CASS sort and US correction failures are being reported.

In InternationalValidation there are three Catch blocks that call modIAddressMessage.IAddressMessageException with MessageType.mtError. The first runs after a record-processing failure: it reopens ADO if FullCorrection is set, auto-saves the job as "internationalValidationFailed", then closes ADO again. The second runs when the main run fails: it auto-saves, reports, and returns False, and a Finally block still runs afterwards. The third runs when report generation fails, and control then falls past the Try to code below it. In all three, what happened is that the validation job could not finish. A plain error level understates that. The sibling modules are moving these cases to mtFatal, so international validation should use mtFatal too.

The smallest change is to swap the MessageType argument in those three calls and leave the rest alone. The message text, titles, auto-save, ADO handling and return values all stay the same. I don't want to change control flow, because callers depend on False coming back and on the cleanup in Finally. I still need to check how IAddressMessageException treats mtFatal compared with mtError, for example whether it logs or shows a dialog differently, and whether it blocks or rethrows. If it changes flow, the Return False after the call could stop being reached. A test should force an exception in each of the three blocks and check that the message is raised at mtFatal and that the function still returns False where it did before.